In PassPhrase, the word-lookup methods (iGetWord and the one that builds a word array) first copy their `index` parameter into a local `wordIndex` and then branch on that copy. The extra variable adds noise and makes the methods harder to read. Please simplify them so they branch on the parameter directly, with no change in which word or word list is returned for index 1, 2 or 3.

Both methods take an `int index` and immediately assign it to a local `wordIndex`, which is never modified afterwards. Every comparison then reads `wordIndex` to pick `_wordOne`, `_wordTwo` or `_wordThree` in iGetWord, or `wordOne`, `wordTwo` or `wordThree` in the array-building method. The copy does no work. It is just an alias that makes the reader check whether it diverges from `index` later on.

I'll delete the local and compare against `index` in each branch. I'm keeping the if/else-if chain rather than switching to a `switch` or an array lookup, so the change stays small and the control flow reads the same as before. Edge cases behave exactly as they do now. Any index other than 1, 2 or 3 still leaves `word` empty in iGetWord and `words` null in the other method, because no branch matches. Since `index` is a value parameter, reading it directly has the same semantics as reading the copy. A test should check that indices 1 to 3 return the matching word or word list, and that an out-of-range index gives the same result as before.